The building skin class no longer compiles against the reworked framework. It still refers to the old namespaced forms of the sprite gray effect, the prefab cache manager and the game resource manager. It imports a PureMVC namespace it does not need. Its load-complete override also uses the old callback signature, which takes a single `object args`. The class should build cleanly against the current base skin and global helper types, and keep the same behaviour for loading, graying and recovering building skins.

BuildSkin grabs a cached GameObject through Common.PrefabCacheManager. It looks up the SpriteRenderer and the Extend.SpriteGrayFx component, and on load completion it instantiates the loaded asset and calls UpdateState. When it recovers the skin, it reparents the skin under Common.GameResMgr's CacheTransform, resets layer, scale and position, deactivates it and hands it back to the cache. That logic is fine. The problem is that those types now probably live in the global namespace. On top of that, BaseSkin's SkinLoadComplete now takes object[] args with a default of null, so the existing override no longer matches and the file fails to compile.

The fix is mostly mechanical. I drop the Common. and Extend. qualifiers and the unused PureMVC.Patterns using. I change the override to object data, object[] args = null so it matches the base. MonsterActorSkin is being updated the same way, with bare PrefabCacheManager.Instance and GameResMgr.Instance. ResidentActorSkin instead goes through Singleton<GameResMgr>.Instance. For this file I follow the MonsterActorSkin style. That should be fine as long as GameResMgr and PrefabCacheManager still expose a static Instance, which I still need to confirm. I leave the rest untouched: the layer value 10, the recover ordering and the m_GrayFx cleanup.

The args parameter isn't read here, so the type change has no effect on behaviour. Any caller that invokes SkinLoadComplete directly with a single non-array argument would break, so those call sites probably need a look. A test should load a building skin, check that the renderer and gray effect get picked up from both the cache path and the fresh-load path, and confirm that recovery puts the object back under the cache transform, inactive, and returns it to the prefab cache.